The report designer code has a lot of needless clutter: temporaries that are used once, an unused local in the cell lookup routine, repeated ToString calls on cell tags, verbose column and primary-key setup for the font size table, and a roundabout way of reaching the status bar panel. It makes the file harder to read and review. I'd like these spots tidied into direct, idiomatic C# with no change in behaviour. Column headers, cell names, font and size selection, row and column merges, field expansion and the status bar text must all work exactly as before.

Right now several methods build a value into a local and use it once on the next line. The column-header loop and GetCellName each fetch System.Text.Encoding.ASCII into a local called ascii before calling GetString. GetFontFamily declares family and fontFamilies apart from where they are used. SetCurrentFont parses each Size into tmpSize before comparing. The merge-by-row and merge-by-column handlers store a Range in tmp only to call Merge. The tag-counting loop copies the tag into t before taking its first character. The selection-change handler pulls statusBar.Panels[1] into panel2 just to set its Text. None of these locals carry meaning, so I will fold each into the expression that uses it.

Some of the clutter goes further than a spare local. The routine that starts from cell and walks row or col backwards puts cell.Text into tmp and never reads it, so that line can go. In that routine and in the field-expansion loop, Tag gets .ToString() before StartsWith or Split. Elsewhere in the file Tag is used straight as a string, through IndexOf and Char.IsDigit(Tag,0), so it is already a string and the extra call does nothing. If Tag were null, calling ToString on it would throw just as StartsWith does, so dropping it changes nothing there.

In InitFontSize, each column is made as a DataColumn with Type.GetType("System.Double") or ("System.String") and then added. The Columns.Add(name, type) overload with typeof(double) and typeof(string) gives the same columns and the type is checked at compile time rather than found by string. The primary key is built from a one-slot array holding Columns[1]. Since Name is added second, Columns[1] is Name, and the comment above already calls Name the key. I'll pick it by name with an inline array initializer, which says what is meant and doesn't break if the column order ever changes.

For the status bar I plan to use the statusBarPanel2 field directly rather than indexing the Panels collection. This is the one step that depends on something the hunks don't settle. I still need to check in the designer code that statusBarPanel2 exists and is the panel added at index 1. If it isn't, the cell name and size text would show up in the wrong panel. The other edits keep the same expressions and only take out the go-between.

On purpose, I leave the rest of the logic alone. The column-letter arithmetic, the float.Parse of row["Size"].ToString() with an exact equality match, the IndexOf that clears the font box when a font is missing, and the merge loops bracketed by AutoRedraw all stay the same. This is a readability pass and not the place to change how sizes are matched or names are built. Folding the temporaries in does not mean any expression such as ReporterDesign.Cell(r,1).Tag is evaluated an extra time. Each of these locals was read only once, so the result is the same.

To test, I would check that the header row still shows the same two-letter labels and that GetCellName still returns names like "C5" for the same inputs. The font size table should keep its Size and Name columns with types double and string and its key on Name. Selecting a cell should still pick the matching family and the first matching size, such as 9 going to its first entry. Merging by row and by column should give the same ranges, and the status bar should show the cell name plus height and width in the same panel as before.